Uploading an event currently crashes or hangs the app when the network call fails, for example when the device is offline or the server is unreachable. Instead, the failure should be reported to the user through the existing error notification, and the upload should stop cleanly.

Right now the create-event upload awaits HttpClient.PostAsync and then reads the response body with ReadAsStringAsync, both unguarded. If either throws, for instance on a connection failure, a timeout or a dropped stream, the exception escapes the async method. It probably goes unobserved or brings the app down, and the user gets no message. The comments service is getting the same treatment for its load and post calls, so event upload should behave the same way.

I want to wrap just the post and the body read in a try/catch. On failure I raise UploadError with an "Event-Upload: " prefix plus the exception message, then return. Declaring response and result before the try keeps the logging and status handling after it unchanged. I am not wrapping the whole method, because that would hide bugs in the code that builds the request. A non-success status code still goes down the existing path, since no exception is thrown for it. UploadError may have no subscribers, so I use the null-conditional invoke. A test should simulate a throwing handler and check that UploadError fires once with the prefixed message and that no further processing happens.